The attendance tabbed page is cluttered. It has a calendar-day list field that nothing appears to use, and it computes the day count for a month by turning the month number into a padded string and parsing it back. The code should read plainly, and the calendar it displays must not change.

In ViewAttendanceTabbedPage, the class declares a calenderDaysList field of type List<CalenderDay>. I expect it is never read or written, but I still need to search the class to confirm that before I delete it. When the calendar grid is shown, totalDay is computed by formatting Month with "00" and converting the result back with Convert.ToInt32. For any integer from 1 to 12 that round trip returns the same number. So calling DayInMonth with Month directly gives the same day count for every valid month. The other attendance views do the same round trip, and I am cleaning those up in the same way so the pages stay consistent.

Both edits are pure simplifications with no change in behaviour. That holds only if Month is an int, which I am inferring from the ToString("00") call and should check. A test should pin down that DayInMonth still returns the same values across all twelve months, including February in leap and non-leap years. It should also confirm that the calendar grid lays out the same weeks as before.